The update routine in the updater form is wrapped in a second WebClient that is never used. Inside that wrapper, the background download step declares its own WebClient with the same name. Because of this clash the code does not build cleanly, and the structure makes it unclear which client does the work. I want a single client that exists only for the download, with the rest of the flow unchanged: download the release archive, extract it with progress, delete the archive and the version file, then start the application. Users depend on this path to receive updates.

Right now, once the code finds the first asset of the latest release and stores its BrowserDownloadUrl, it opens a using block around a WebClient named webClient. Inside that block it awaits a Task.Run whose lambda opens another using block with a WebClient that has the same name. That inner client is the one that wires up DownloadProgressChanged, updates progressBar1 and lblPorcentaje through Invoke, sets lblTexto to "Descargando...", and blocks on DownloadFileTaskAsync(...).Wait() followed by a two-second sleep. The outer client does nothing. It is only disposed after extraction and cleanup have finished.

The cause is that C# does not let a local inside a lambda reuse the name of a local that is still in scope in the enclosing method. The inner webClient collides with the outer one, so this is the reason the method does not compile. Even apart from the compiler error, the outer client is dead weight. It keeps an unused disposable alive across the whole extraction and deletion sequence, and it misleads anyone who reads the code.

I could rename the inner variable instead. That would compile, but it would leave an unused WebClient in place and keep the extra nesting. I could also delete the inner one and capture the outer client in the lambda. But then a client created on the UI thread would be used and blocked on from a pool thread, and the client would outlive its only use. The cleaner option is to drop the outer using entirely and keep the client inside the Task.Run, where its lifetime matches the download. Everything that used to sit inside the outer block moves up one level and keeps the same order. That covers the rarFilePath and extractPath assignments, the extraction Task.Run, the Task.Delay(2000), setting lblPorcentaje to "100%", the "Eliminando archivos innecesarios..." text, and the two File.Delete calls.

I need to check scoping after the move. rarFilePath and extractPath are still declared in the same block as the later File.Delete call and await StartApplication(), so they stay reachable. The extraction body keeps its logic: it resets progressBar1 to zero, sets Maximum to archive.Entries.Count(), increments the bar per entry, computes a percentage, and writes only non-directory entries with ExtractFullPath and Overwrite set to true. None of that depends on the removed client. The deletion of checkVersion also still happens before StartApplication.

Nothing else in the method needs to change for this. The surrounding release lookup and StartApplication are untouched. Other files that reference this form probably need no change either, since no signatures move. I should still rebuild the whole project to confirm that the CS0136-style error is gone and that no new warnings appear from the reindentation.

A test should exercise the full update path against a small archive. It should confirm that the file named "Update" plus latestVersion plus ".rar" lands in path and the progress label reaches the expected values. It should also check that the contents are extracted with their folder structure, that both the archive and the version file are deleted afterwards, and that StartApplication is reached. It is also worth checking that a failed download surfaces the same way it did before. The blocking Wait inside the Task.Run still wraps exceptions in an AggregateException, and this change does not alter that.